The FactSearch menu config check accepts report values it should reject. Any report containing at least one letter, digit or space passes, so a value like "a/b" is treated as valid. Also, an entry with a missing caption or report makes the loading code throw instead of being handled. Reports with any disallowed character should be rejected, and entries missing either field should be logged as malconfigured and skipped, not crash the menu build.

Right now ReportRegexPattern is an unanchored character class, so IsMatch succeeds if any single allowed character appears anywhere in the string. The doc comment even admits this: "a/b" passes, and only strings with no allowed character fail. The report value is probably used to build something like a syvarel URI, so stray characters like slashes getting through is wrong. I'll anchor the report pattern with \A and \z rather than ^ and $, because $ also matches before a trailing newline and would let "abc\n" through. I'm leaving the caption pattern unanchored on purpose. Tightening it is a separate decision, and I'll update the summary comment so it describes both patterns accurately.

In the entity loop, IsMatch throws on null input, and nothing there catches it. I'll check for a null Caption and a null Report before calling the regexes. An entry with a null Caption or Report then goes down the existing path: it logs "Malconfigured FactSearch Menu Config." and continues. Tests should pin down four cases: "a/b" is rejected as a report, "abc 123" is accepted, a trailing newline is rejected, and a null Caption or Report skips the entry without an exception.